The easyPDFSrv event provider assigns the connection point through an explicit cast to UCOMIConnectionPoint, even though FindConnectionPoint already hands back that type. The cast is noise in the interop code. The assignment should read as a plain assignment, with event hookup behaving exactly as it does now.

In both places where the provider initialises, it calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCPOut) and then assigns pCPOut to m_ConnectionPoint through a cast to System.Runtime.InteropServices.UCOMIConnectionPoint. The out parameter of that method is already UCOMIConnectionPoint, so the cast is an identity conversion. It does nothing at runtime and only makes the line harder to read. The easyPDFBatch provider has the same redundant cast, and I'm removing it there too so the interop providers stay alike. The rest of this cleanup is similar tidying: a temporary that is returned straight away, and a flag called dummy that becomes logged.

I'm simply dropping the cast rather than touching the fields or the container logic. The m_aEventSinkHelpers pairing and the failure path when the interface isn't exposed stay as they are. One thing to confirm is that pCPOut and m_ConnectionPoint are really declared as UCOMIConnectionPoint; if pCPOut were declared as object, the plain assignment would no longer compile. The build is the main check. A smoke test should also confirm that attaching and detaching an event handler still finds the connection point and receives events.